The OT load case control view's code-behind no longer builds against the current model and view-model types. The ballast tank fill handler, the two places that set the Patran window title, and the BLC pattern handling use member names that the entities and enums do not provide in that form. Until they match, the loads module cannot be built or tried. The view should behave as it is meant to: a ballast tank's numeric content follows its fill flag, the Patran title shows the load case ID, and BLC patterns are re-saved under the strength analysis type.

Right now the ballast tank handler sets IsFilled and FilledText from isFilled, then sets TankContentProperty from Convert.ToInt32(ballastTank.TankContent). The two title-building blocks read patternFilter.lc.LoadCaseId. The BLC branch calls PerformDataSourceMethod with ModelEnum.AnalysisType.Strength. Elsewhere in the project the code uses LoadCaseID and AnalysisType.STRENGTH. That includes the helper that saves tanks, which passes AnalysisType.STRENGTH. So these names probably fail to resolve, and the build breaks on them.

For the tank content, I don't want to chase whatever TankContent used to be. I'll derive the value from IsFilled.Value, which was set a few statements earlier from the same isFilled. Convert.ToInt32 on a bool gives 1 or 0. That matches FilledText ("1"/"0") and the "1"/"0" tankContent strings that BallastAndCargoCondition builds from IsFilled for the rule engine. Every view of the fill state then comes from one source, which is what the nearby comment asks for. Converting a string field could throw on an empty or non-numeric value, and this way avoids that.

The title text should stay the same: "Load Case ID: <id> EDW: <edw or NA> Loading Pattern: <name>". Only the accessor changes. The NA fallback for an empty EDW id is unchanged. The BLC call keeps its arguments apart from the enum member. caseName is still the pattern's Name.Value and the condition is still LoadCondition.Value. I should check that IoCContainerHelper matches patterns by LoadPatternID while I pass Name.Value. If those differ, the lookup quietly returns without saving, and that would need a look.

Other parts of this view use LoadCaseControlModel, IsUserDefined as a plain bool, and EnumInputType.FromSystem, so the rest of the file has to be checked for names like these. A test should toggle a ballast tank and check that TankContentProperty is 1 when filled and 0 when empty, in step with FilledText. It should also check the exact Patran title string for a case with an EDW id and for one without, where NA is expected. Finally, it should check that a BLC pattern's condition change reaches the strength data path.